The schedule reports (summary schedule, its extraction variant and the facilities schedule) cannot be filtered across several companies from the business layer. The data layer already accepts a list of companies, but the business methods neither take nor pass it, so the filter is quietly dropped and only the caller's own company is reported. Multi-company users need these three reports to honour the selected companies, and no caller should be able to skip the filter unnoticed.

Today the three repository methods SelectRelatorioCronogramaSintetico, SelectRelatorioCronogramaSinteticoExtracao and SelectRelatorioFacilitieCronograma take IdEmpresas as an optional parameter defaulting to null. The doc comment ties the empty case to the caller's own IdEmpresa. The matching business methods have no IdEmpresas parameter, so they call the repository without it and always get the null default. The company selection therefore never reaches the query, and nothing warns about it.

I could simply add the parameter to the business layer and forward it, keeping the default. But then any other call site that omits it would keep compiling and keep dropping the filter. That is exactly the failure I am fixing. So I am removing the default and making IdEmpresas required in the repository. Every caller then fails to build until it decides what to pass. A caller that really wants the single-company behaviour can still pass null explicitly. The business signatures gain IdEmpresas as the last parameter: after the dates, and after caminhoImagem for the extraction variant, mirroring the repository order. The controllers or other callers of those business methods probably need updating too, and I still need to check each one.

A test should check that a supplied company array ends up in the SQL parameters for all three reports. It should also check that passing null explicitly still reports the caller's own company.